When a find-better-value rebook fails to commit, the code that decides whether to postpone or report "no better value" can throw if the transaction result or its exception list is missing. The check should handle that gracefully, so the run still produces a postpone or no-better outcome instead of failing.

When the second commit is not actually committed (WasReallyCommitted is false), the code records HistoryItemFindBetterValueCannotCommit. It then calls Exceptions.Any on transactionResult2 to see whether a GdsAutomationSessionCorruptedException occurred. If it did, it returns FindBetterValueReturn.ReRun(true) to postpone. Otherwise it returns NoBetter for this PCC. If Exceptions is null, that call throws an ArgumentNullException, and the failure path crashes instead of returning an outcome.

I am making the condition null-tolerant with null-conditional access on both the result and its Exceptions, compared to true. A missing result or a missing exception list then falls through to NoBetter rather than ReRun. Treating "unknown" as "not corrupted" is the least disruptive default. The new condition reads transactionResult rather than transactionResult2, and the guard just above tests transactionResult2, so I still need to confirm which result's exceptions this is meant to inspect. A test should pin down three cases: null exceptions gives NoBetter, an empty list gives NoBetter, and a session-corrupted exception gives ReRun.